The cell-orientation checks in BlockPuzzle are wrapped in so many redundant parentheses that they are hard to read at a glance. This happens wherever a cell's up/down parity is computed from its coordinates, both for normal and reversed levels, and in the 1-based level index range check used when Lua asks to load a level. I'd like these expressions written plainly, relying on normal operator precedence, so the parity rule and the bounds check read clearly. Behaviour must not change in any way: the same cells point up, and the same level numbers load.

Right now every place that decides whether a triangle cell points up writes the test as isUp = (((point.x + point.y) % 2) != 0) for reversed levels, and the mirror with == 0 otherwise. The same pattern appears in the board-filling loops that build BoardInfo entries with boardInfo.isUp = (((x + y) % 2) == 0), and in the hinder placement code. The level-loading guard for the Lua-facing entry point reads ((index - 1) < MaxLevelCount) && (index > 0). None of the extra parentheses carry meaning. They are noise around a rule the nearby comment already explains: the coordinate-sum parity decides orientation, and reversal flips it.

The cleanup rests on C# precedence. Modulo binds tighter than addition, so the parentheses around point.x + point.y must stay. Modulo binds tighter than equality, and equality tighter than assignment, so (point.x + point.y) % 2 != 0 means exactly what it did before. In the guard, subtraction binds tighter than <, so index - 1 < MaxLevelCount is equivalent. I keep the outer parentheses around each side of the && because they help the reader and cost nothing.

I considered pulling the parity rule into a shared helper, since the same expression repeats across several methods. That would be a larger, behaviour-adjacent refactor touching call sites and the isReverse branching. The task is only to make the existing expressions legible, so I leave the structure, including the if/else on mCurrentLevel.isReverse == true, as it is. Edge cases are worth a thought. If either coordinate could be negative, C#'s % returns a negative remainder, so -1 % 2 is -1. That is unchanged by the rewrite, because the != 0 and == 0 comparisons behave identically before and after. The bounds check still rejects index values of 0 or less and those past MaxLevelCount.

Nothing outside these expressions needs to change. A test would pin down behaviour rather than syntax. For a small board it should assert that isUp is true when x + y is even and false when it is odd. With isReverse set, the result should be inverted, for example (2,3) pointing up. Level loading should still ignore index 0 and MaxLevelCount + 1, while accepting 1 and MaxLevelCount.